The part 015 tooling has no way to ask what a system-library instruction offers a given PLC, the way editors and compilers ask the PLC library service. I want a command that takes a PLC family and an instruction's version GUID and prints:

- whether the instruction has EN/ENO, and whether ENO can be switched off;
- its private compilers;
- the compiler for its code blocks;
- the operations of a named selector for a compiler, defaulting to Siemens.Welrator.IECPL;
- the cardinality of a code block once a selector operation is chosen.

If the GUID is not in the system library, the command should say so and fail. This matters for checking library data without opening an editor.

The program registers commands through Program.Add. The existing part 015 code builds a project with Part015.CreateProject, which also returns the PLC. A Stored helper reports library versions on the PLC. Nothing exposes the questions an editor puts to the PLC library service about a single instruction. The new command follows the existing Program.Add pattern and sits in its own RegisterInstruction method, which probably still has to be wired into wherever the other Register methods are called.

To get the instruction, I look the version GUID up with LookupLibraryElements over a DlcLocater for the context, which is also what the test does. If nothing is found I print a message and return 1. Otherwise I take the IGenericInterfaceData attribute set from the element's core object. I load the service by name and cast it to IPLCLibraryServiceInternal. I query the service directly rather than re-deriving answers from the generic interface data. That way the output matches what editors and compilers actually see.

The optional arguments need care. The compiler is the first extra argument with no colon in it, defaulting to Siemens.Welrator.IECPL. "op:" arguments each name a selector. "card:" arguments split on ':' and '=' into code block, selector and operation. A malformed card argument with too few parts will probably throw an index error; I accept that for a diagnostic tool. Only one selector/operation pair per cardinality query is supported. The null arguments passed to the service mirror the test's calls. For GetTypeOfCompilerForCodeBlock I pass a null first argument and the raw GUID string from a[1], which still needs checking against what the service expects. The GUID is parsed with Guid.Parse, so a malformed one throws rather than reaching the "no instruction" message.

A test on an S71500 project with a known instruction version should pin down the service answers the command relies on:

- EN/ENO is true;
- the private compiler is Siemens.Welrator.IECPL;
- the Mode selector yields CLAMP, WRAP and SCALE for that compiler;
- choosing SCALE gives Inputs a cardinality of 3;
- another compiler yields no operations.

That last check shows the compiler argument really filters.